The fixed asset tests depend on the general ledger's current month, and other tests can leave that month closed past the assets' month. The fixed asset tests should start from a ledger open at the fixed asset manager's month end, so they pass whatever ran before them.

The setup sets up the fixed asset manager: it points the gain/loss and capital profit accounts at "4000" and "3000" and saves the manager data set through Service.SetFixedAssetManagerDataSet. It never touches the general ledger manager. The comment I'm adding says that other tests can close the ledger to whatever month. If that happens, postings from depreciation or disposal probably land in a closed period, so these tests break depending on run order. Because the state is shared, the fix belongs in this setup. Adding per-test ordering or cleanup in the other suites would be fragile.

I fetch the GeneralLedgerService from ClientApplicationManager.Instance.Factory. I read its manager data set and set CurrentMonthEndDate on the first row, through GeneralLedgerManagerDR, to manager.MonthEndDate. Then I save it back. This ties the ledger to the assets' month and avoids hard-coding a date. The code assumes the ledger manager table has one row. I'd still check that moving the ledger date backwards is allowed by the service. A test should pin down that the fixed asset tests pass after a test that closes the ledger ahead.